When the program's database is a SQLite file rather than SQL Server, opening this report or data source fails. The connection string cannot be parsed as a SQL Server one. It should connect using the program's own connection string, the way the dashboard already does.

Right now, unless conexaoExterna is set, the handler reads the "cnBancoDados" connection string and hands it to SqlConnectionStringBuilder. It then copies it over only when it names a user ID. That assumes SQL Server. With the SQLite-backed setup (the comment path mentions stubs/SqlServerSQLite), the string is in a format the builder can't read, so it throws before any connection parameters are set. I'm not going to try to parse the SQLite string. I'll check ProviderName on the connection string entry. If it isn't "System.Data.SqlClient", I set e.ConnectionParameters to CustomStringConnectionParameters built from the raw string and return early, which probably matches what ucDashboard does.

The SQL Server path stays as it is, user ID check included. One edge case is an entry with no provider name at all: it would now take the custom-string branch. I should check how the config declares cnBancoDados before relying on that. A test should pin down both paths. With a SQLite provider, the parameters should carry the string unchanged and nothing should throw. With SqlClient, the existing behaviour should hold.